The FOOL approval form's POST action fails badly in two cases. If the TempData copy of the approval data is missing or expired, it throws on a null model. If saving to the database fails, the error is silently swallowed. In both cases the user should land on the internal error page instead.

Right now the POST action reads its working model from TempData["approval_data"] rather than from the posted model. If that entry has already been read or has expired, the cast yields null and the code below it dereferences it and throws. Further down, db.SaveChanges() sits in a try whose catch is empty. A failed save is therefore ignored and the request carries on as though it succeeded, even though the workflow step has already gone through. I want both failures to send the user to the InternalError action on the Error controller.

For the missing entry, I check for null right after the cast, before ModelState.IsValid. Since the action always works on that copy, nothing else is worth doing without it. For the save, I return the same redirect from the catch rather than rethrowing. This does not fix the workflow and database getting out of step; it only makes the failure visible, so the comment should say that. Tests should check that an empty TempData redirects to Error/InternalError and that an exception from SaveChanges does the same.